After Unload, the shader provider cannot load its asset bundle or shader again for the rest of the session. Get and EnsureBundle keep returning null. Unload should leave the provider as if nothing had been loaded yet, so a later request loads the bundle and shader again.

Unload currently calls _bundle.Unload(false) when a bundle is cached, then nulls _bundle and _shader. It leaves the tried flags set. EnsureBundle and Get both short-circuit when their flag is true, so after Unload they return the now-null references and never attempt another load. The header comment says Unload drops the cached bundle and shader references, and in practice that is all it drops. Sibling providers have the same gap, and a test teardown currently resets all four statics through reflection to work around it.

The fix is to clear _bundleTried and _shaderTried in Unload next to the two references. The other option is to have the guards check only for null, but that would make failed loads retry and log on every call, and the "not retried" behaviour is intentional. With this approach a failure is still not retried until the next Unload. The same reset goes into the sibling providers and their comments. The reflection reset in the test teardown can then go.

A test should show that after Unload the next EnsureBundle and Get make a fresh load attempt. It should also show that a failed attempt is still not retried until Unload runs again.